Several helper methods build a value, store it in a local variable named result, and return that variable on the next line. The extra variable adds noise without adding meaning. The methods should return the value directly, with no change in behaviour, so the code is easier to read.

The method that builds the product data folder picks profileFolder, either the current user's profile or the profile of onBehalfOfSid. It then combines that with Branded.CompanyFolderName and Branded.ProductFolderName into a local named result and returns it. The method that builds the timestamped name formats DateTime.UtcNow with "yyyyMMddHHmmssfff" under the invariant culture, prefixes "L", and also goes through a result local. Neither local is reused, logged or checked, so returning each expression directly is a pure readability cleanup.

I will keep the ternary for profileFolder and the explanatory comment about same-millisecond names, since those carry real meaning. The formatting and culture must stay exactly as they are. The same pattern appears elsewhere in the codebase, where an AccessKey is created only to be returned, so I will tidy that spot the same way. Existing tests on folder paths and name format should pass unchanged. No new test is needed.